The helpers in CollectionsUtil work only as static calls, with the collection passed as an argument. Call sites end up reading like CollectionsUtil.GetLast(list) or CollectionsUtil.CopyTo(target, source), and new code in other libraries, such as the enum model and its tests, is noisier than it needs to be. The common list and dictionary helpers should also be usable as extension methods on the collection itself, for example list.GetLast() or dict.GetOrNull(key). Existing static call sites have to keep compiling and keep behaving exactly as they do today.

Today CollectionsUtil is already a static class, but CopyTo, GetLast, GetOrDefault on IReadOnlyList, HasElementAt and RemoveRangeIfCan take their collection as a plain first parameter. GetOrNull and GetOrAddNew put the key first and the dictionary second, so they can't become extensions just by adding `this`. For the list helpers the fix is easy: add `this` to the first parameter. A static call like CollectionsUtil.GetLast(x) still binds the same way, so existing callers are unaffected. For the two dictionary helpers I'd rather not reorder the parameters, because that would break every current key-first call. Instead I'll add thin overloads that take the dictionary first as `this` and forward to the key-first versions.

I need to watch overload resolution. Should the new GetOrNull(IReadOnlyDictionary, TKey) ever clash with the existing GetOrNull(TKey, IReadOnlyDictionary)? Only when TKey itself is a dictionary type, which is unlikely. Still, the forwarding call inside each overload must resolve to the key-first one and not recurse. Since key and dictionary have distinct types in the generic signature, it should bind correctly, but that's worth confirming when it compiles. The generic constraints have to match the originals exactly: class for GetOrNull, new() for GetOrAddNew. The last-or-null helper already calls GetLast statically, so it keeps working. The sibling UnityBased utilities (GetRandomFrom, EnsureState, SetState, DestroyChildren) get the same `this` treatment for consistency, and new code can then use the fluent form.

Tests should check three things. GetLast returns the final element whether it's called as an extension or statically. GetOrDefault returns the default for an index that is negative or equal to Count, and also for a null list, which extension syntax now allows. GetOrNull and GetOrAddNew give the same result in both argument orders, and GetOrAddNew inserts a new value only when the key is missing. RemoveRangeIfCan should still ignore out-of-range requests.